The stock models no longer build against the code that uses them. Callers refer to line types on ReceiveListItem and serial-request modes on SerialsRequiredArgs that the enums do not define. The file also imports a namespace it does not need. These values must exist, without changing the meaning of the values already there.

Today the nested line-type enum in ReceiveListItem has only Standard, FreeText, AdditionalCharge and Comment. The mode enum in SerialsRequiredArgs has only Add, Amend, StockEnquiry and AssignTraceableNumber. Code elsewhere probably switches on or assigns names these enums lack, such as Receive, ReverseReversePick, ValidateSerials, None, Memo or StockItem, so it fails to compile. The shared Enums file is being extended in the same way, and it moves into the Obbezo.WM.Models.Classes.Enums namespace. The Obbezo.WM.Models.Objects.Stock.Serialised import appears to be unused, or that namespace may no longer exist, so I drop it. I still need to confirm nothing in this file depends on it.

Neither enum sets explicit values. Their current members are therefore 0 through 3, and stored or serialised data may depend on those numbers. I append the new members after the last existing one so those ordinals stay the same. One side effect follows: None is not the default. default(enum) stays Add for the mode enum and Standard for the line type. Some names overlap in meaning, such as Normal alongside Standard. I keep them as separate members rather than aliasing them, because I do not know how callers tell them apart. A test should fix the existing ordinals at 0 to 3 and check that each new name resolves.